The shared application and WPF libraries the Spreadsheet project depends on now use the namespaces MSAppNS and MobiSystems in place of MiraLor and QuareFen. The spreadsheet code still refers to the old names in using directives and fully qualified references, so it no longer resolves those types against the updated libraries. Every such reference, including the chart legend commands built on DelegateCommand, needs to point at the new namespaces. Behaviour must not change; the project just has to build and run against the current libraries.

In the chart legend view model, each of the six legend commands (None, Top, Left, Right, TopRight, Bottom) is an expression-bodied property. It builds a fresh DelegateCommand, fully qualified as MiraLor.DelegateCommand, on every read. The command runs the matching DoSetChartLegend method and uses CommonCanExecute to decide whether it can run. The only problem here is the qualifier. With the library types now living under MSAppNS, MiraLor.DelegateCommand probably no longer resolves.

I keep the full qualification and change the prefix to MSAppNS rather than importing the namespace and dropping it. That keeps the property lines parallel to the rest of the file and avoids a possible clash if another DelegateCommand is in scope. One thing still needs a look. Several files in the project use MSAppNS as an alias for MobiSystems.Office or MobiSystems.Office.Application. If this file has such an alias, MSAppNS.DelegateCommand would resolve against that target instead of the MSAppNS namespace, so I need to confirm which one DelegateCommand really lives in. The per-read construction and the CommonCanExecute predicate stay as they are.

The same rename has to go across the whole project. That covers using directives for MiraLor, MiraLor.ResourceManagement, Utils, Controls, Settings and Banderols. It covers QuareFen.Wpf and QuareFen.Configuration imports, and aliases that targeted QuareFen.Office. It also covers inline references such as QuareFen.Logging.Log, MiraLor.MSMessageBox and QuareFen.Wpf.Enums.AutomationMode. A clean build is the main check. Beyond that, a test should confirm each legend command still executes its action and reports CanExecute through CommonCanExecute.